Test classes other than RescueTests need to start a level and read animator parameters. Today they have to reach into RescueTests for those helpers, which ties unrelated test classes together. These level-start and animation helpers should be shared test utilities that any test can call directly.

This test file starts levels through RescueTests.Rescue, both in LevelIsLostWhenFewerThanTwoAgentsCanAct and in the loop over levels 1 and 6 that checks background, music and tiles. Rescue and Anim are public statics on RescueTests. That makes one test fixture act as a helper library for the others, and another file even has a using static on Tests.RescueTests just to get at them. I'm moving both helpers into the shared static Game helpers, next to Find and Shown. The body stays as it is: set level_number, extra_agents and load-scene to Rescue, then Start("Loading").

The callers here probably already import Tests.Game statically, so the call sites become plain Rescue(...). If they don't, that import needs checking. The other using static on RescueTests has to go, or Rescue becomes ambiguous. RescueTests keeps its private At and Marked helpers. No behaviour changes, so the existing tests passing unchanged is the check.